When the departure-area editor rebuilds DepartureAreas from the grid, a row with no source record is not skipped. It presumably fails on that row instead of producing the list. Such rows should be skipped so the remaining areas are still saved. The arrival-area editor has the same problem and needs the same fix.

UpdateCurrent walks the grid's row collection (buf) and builds a new PCM_Area from each item, reading item.AdminCode and the other fields directly. The doc comment even says rows with no source record are not skipped. A row with no source record comes through as a null item, so the first field read would probably throw. The whole rebuild then fails, not just that one row. The arrival editor's UpdateCurrent has the same loop and the same assumption, and its comment says every row must have a source record.

The smallest fix is to skip null items inside the loop with a continue, keeping the rest of the mapping unchanged. Receiver and track stay unmapped as before. I also update both doc comments so they say such rows are skipped. I still need to check how buf gets a null entry, for example a new or blank grid row. A test should feed a grid with a null row among valid ones and check that DepartureAreas, and likewise ArrivalAreas, holds only the valid rows in order.